In sequence diagrams, the end marker of a combined-fragment or operation block has no visual representation. Block starts get a shape, but block ends do not. Block ends should render properly so that diagrams show where each block closes.

The printer registers model-to-view mappings on the factory. BlockStart maps to OperationShape, and TextCaption, Attribute2, FrameElement and DocumentedElement each have their own views. BlockEnd has no mapping, so the factory probably cannot produce a view for it. It then either skips the element or falls back to something unsuitable, and the closing edge of a block never appears. The fix is a dedicated view class for BlockEnd, registered next to the BlockStart entry. I prefer that to reusing OperationShape, because an end marker likely has different geometry and no label. One of the existing mappings uses an encoded string key; I leave it untouched.

The new view type has to be written elsewhere. It probably needs to follow the same base contract as the other registered views so the factory can build it. A test should check that the factory returns that view for a BlockEnd element. It should also check that a diagram with nested blocks renders every end marker.